GetValueFor in SolrIRPlugin returns true for any non-empty name, even one the map does not contain, and it hands back null instead of an empty string. Callers cannot tell a real mapping from an unknown name. The method should return true only when the name is mapped, and otherwise return false with an empty equivalent.

Right now GetValueFor sets found to true whenever paramValue is non-empty. It then calls map.TryGetValue and ignores the result. On a miss, TryGetValue overwrites paramValEquiv with null, which wipes out the string.Empty set earlier. So an unknown name comes back as true with a null equivalent. The doc comment promises a boolean indicating success, so callers probably treat true as "mapped" and may then trip over the null.

I'll fold the lookup into the condition itself: the string must be non-empty and TryGetValue must succeed. That way found reflects only a real hit. The non-empty check also runs first, so a null key never reaches TryGetValue, and the catch is no longer the thing that handles a null key. In the else branch I reset paramValEquiv to string.Empty, because TryGetValue has already nulled it on a miss. Tests should cover three cases: a known name returns true with its mapping, an unknown name returns false with an empty string, and null or empty input returns false with an empty string. Callers that counted on true for unknown names still need a look.